When an approved holiday day has a date string that cannot be parsed, the view model still records it, and it shows up as 1 January in the set of holiday days. Users then see a holiday marked on a day nobody requested. Entries whose dates cannot be read should be skipped in every place this list is built, so that only real approved dates count.

In three places the view model takes the first holidays result, filters its daysState to entries whose dayHolidayState is RequestApproved, and calls DateTime.TryParse on each dayHoliday string. The return value is thrown away. When parsing fails, the out variable holds default(DateTime), whose DayOfYear is 1. So each unparsable entry adds day 1 to dayOfYearsHolidays. That is a silent false holiday on New Year's Day, and it could hide a real problem in the data.

The fix is to check the boolean TryParse returns and add the day only when it is true. I considered switching to DateTime.Parse, but that would throw and break the whole load over one bad record. Skipping the entry is the gentler choice. The three blocks are identical, so each one needs the same change. Pulling them into a shared helper would be cleaner, but I'll keep this fix small.

Parsing still uses the current culture, which stays as it is. A date string that parses in a different format could still be misread, and that probably deserves a separate look. A test should feed one valid approved date and one garbage string. It should assert that only the valid date's day of year appears and that 1 does not.